The camera bounds-clamping code in DragCamera uses a profane local variable name for its "position was clamped" flag. This reads badly and doesn't describe what the variable means. It should be renamed to something descriptive, with behaviour left exactly as it is.

In DragCamera, the clamping block rotates the camera's world x/z by 45 degrees using trkef into map-diagonal coordinates. It then checks curPos.x against MinX/MaxX and curPos.y against MinY/MaxY. When a bound is met or exceeded, it pulls the value 0.05f back inside and sets a boolean. If that boolean is set, it maps curPos back to world x/z using _trkef. The flag's only job is to record that at least one axis was clamped, but its current name is an expletive. That says nothing about its purpose and doesn't belong in the codebase.

I'll rename it to clamped in the declaration, the four assignments and the final if condition. This is purely a rename. The comparisons (<= and >=), the 0.05f offsets and the inverse rotation all stay as they are, so behaviour cannot change. The variable is local to this block, so nothing outside it needs updating. No new test is needed; existing behaviour around clamping at each edge should stay green.